The MVC layer of the legacy shipping project has no unit test coverage. Nothing checks that the POST action on the shipping page returns a view whose model carries the same cost the calculator produces. Nothing checks that global filter registration installs the expected error handling. Tests should cover both, so regressions in the web wiring get caught like the calculator's are.

The test class already exercises ShippingCostCalculator.CalcShipping directly, with Arrange/Act/Assert sections. The MVC side is untested: ShippingController's POST Index builds a ShipAcceptModel, sets ShipCost from the calculator and returns View(model). The application start calls FilterConfig.RegisterGlobalFilters on GlobalFilters.Filters. I want both pinned down. For the controller, I build a Product with weight 200 and compute the expected cost with a real calculator using quantity 10, Normal urgency, the Original method and 0.13 tax. I then call the POST Index with the same arguments, cast the ActionResult to ViewResult and compare ShipAcceptModel.ShipCost. Deriving the expected value from the calculator, not hardcoding a number, keeps this a test of the controller's wiring rather than a second pricing test.

For filters, a fresh GlobalFilterCollection avoids the static global state. Using Single() asserts exactly one filter, and that it is a HandleErrorAttribute, so an extra or missing registration fails. I need System.Linq for Single and System.Web.Mvc for the MVC types, and the test project probably needs a reference to System.Web.Mvc.